In the update check, the names don't match what the values hold. The delegate parameter for a new version is called "nejnizsi" ("lowest"), but it actually receives the version the server reports. The local variables in PripojeniWWW are called "updateurl" and "parsedurl", though one is a web client and the other a parsed version. Rename them so the code reads honestly and is easier to maintain. Behaviour must stay exactly the same.

PripojeniWWW waits, then builds a query string from VlastnikProgramu and the Major.Minor of VerzeTxt. It downloads the server's reply with a WebClient named updateurl and parses that reply into a Version named parsedurl. If the parse fails, it falls back to 0.0, and it raises NewVersion with the result. None of those names describes its value. "updateurl" is the client, not a URL, and "parsedurl" is a version, not a URL. The NewVersionDelegate parameter "nejnizsi" suggests a minimum version, when it is really whatever version the server returned. That misleads anyone writing a handler.

I'll use webClient for the client. I'll use verzeWWW for both the parsed local and the delegate parameter, so the value keeps one name from parse to event. The logic stays as it is: the Sleep(2000), the escaping of "&", the caught WebException, the TryParse fallback to 0.0, and the raise on the background thread. A delegate parameter name only matters to callers that use named arguments, which is probably none, but handlers that mention the old name in comments may deserve a quick look. This is a pure rename, so no new test is needed. Existing behaviour, including the 0.0 result when the download fails, should still hold.